When a sales return ASN has several detail lines with the same SourceKey for a serial-managed item, the stock return sent to ERP merges them into one entry, but it carries only the serials recorded against the group's first line. ERP then receives a quantity that does not match the serial count. The merged entry should carry the serials of every line in the group. The miscellaneous receipt save has the same gap and needs the same fix.

Today CreateReturnStockAsnSaveParam groups details by SourceKey, sums their quantities and, for serial-managed items, looks up snDic only by the first detail's Id. A comment says so outright: serials on other lines with the same SourceKey are not included. Two lines of qty 1 therefore give an entry with FQty 2 and one serial, which ERP will probably reject or record wrongly. CreateMisAsnSaveParam does the same through firstItem.Id, and its summary says it shares this grouping, so I'm fixing both in the same way. I'm keeping the grouping and the quantity summing as they are. The only change is to loop over every line in the group and take each line's serials from snDic. Lines that have no serials are skipped quietly by TryGetValue. The comments and the summary need to say that serials come from every detail.

The test builds a serial-managed item and a SaleReturn ASN with two lines that share SourceKey "7", each with one serial. It asserts a single FEntity with FQty 2 and two serial sub-entities.